The GUI action and view-spec classes still declare their persisted state through old field-type and alignment names such as BooleanField, StringField, bfBool and aBottom. They also carry using directives they no longer need. The code should use the current, consistently named members and keep building and serializing as it does now.

The action class in this file exposes a Selected boolean property tagged with StateProperty(Welvoro.Comm.Base.FieldTypes.BooleanField), and the file imports Welvoro.Comm.Library. The FieldTypes naming is being unified. Boolean, Text and Integer replace the scattered BooleanField/StringField/PathField and bfBool/bfInteger/bfEnumeration forms, and AlignmentTypes gets a similar renaming. The Library import then serves no purpose here, so I drop it. I refer to Boolean by its fully qualified name as the sibling actions do, rather than switching to a shortened Base.FieldTypes alias, so the edit stays minimal and consistent across the Gui.Actions files.

The Checked, Enabled and Visible actions and the view specs need the same treatment. Any saved state keyed on the old enum names probably needs a look, in case serialization stores the name rather than the value. A test should round-trip Selected through state persistence and confirm it is still stored and restored as a boolean.